The archive metadata writing and reading code is cluttered with casts that add nothing, such as widening byte or char values to int, casting a packet to the type it already has, or casting literals in byte arrays. I want them removed so the code reads clearly, with every byte written or read staying exactly the same.

In this stream class, Write loops over the buffer and passes each element to WriteByte after an explicit int cast. WriteChar casts its char to int the same way. FlushBuffer checks packet for null, throwing ArchiveException 106, then casts it to BufferedPacketBase before calling i with WriteBuffer and WriteCount. The reader's fill path does the same cast before calling L. Dropping that cast only compiles if packet's declared type already exposes i and L, which is probably the case. For char, an implicit conversion reaches int, so WriteByte still gets the same value.

The risk is overload resolution. A byte argument without the cast can bind to a WriteByte(byte) overload instead of the int one. In the class where WriteByte(byte) forwards to WriteByte, that could even call itself. So I need to check which overloads each class actually declares before treating these edits as no-ops. Other files get the same cleanup: the signature and version literals, and long widenings in size and offset sums. A test should write a small archive and compare its bytes, including the start header and the CRC, with output from before the edits.